The grand-total summary on this page fails when the master table has no matching records for the chosen filter. The query still returns one row, but the till-date processed sum in it is NULL. Parsing that value breaks, so the "processed so far" figure, and possibly the totals shown after it, are never filled in. The detail-side sums already treat NULL as 0. The master sum should do the same, at both the state level and the ULB level, so the page shows sensible totals such as 0 plus the detail figure instead of failing.

Each of the two branches builds LinkButton2 from two parts. The first is the till-date processed quantity from the master aggregate, column 3 of dtGrandtot at level 1 and column 4 at level 2, where a leading ulb_name shifts it. The second is the day-wise inert sum from dtGrandtot2. The detail part is already wrapped in a DBNull check that falls back to 0. The master part is passed straight to double.Parse on its ToString(). The nearby comment explains why that matters: an aggregate without GROUP BY always returns exactly one row, so the Rows.Count > 0 checks pass even when nothing matches. In that case the SUM is NULL, DBNull.ToString() gives an empty string, and double.Parse throws. Whatever catch handles it, the label is not set as intended. The remaining assignments in that block probably get skipped as well.

The fix is to give the master value the same treatment the detail values already get: use it if it is not DBNull, otherwise use 0. I am keeping the inline conditional rather than moving the fallback into the SQL with a COALESCE, or pulling it out into a helper. Every other sum in this block, and the matching code on the related pages I am touching, uses this inline pattern. Staying consistent keeps the change small and easy to compare across pages. The comment above the checks currently limits the NULL-as-0 rule to the detail rows. It should now say the rule covers any NULL sum.

Edge cases to keep in mind follow. If there is no master match but detail rows exist, LinkButton2 shows only the detail inert sum. If neither side matches, it shows "0". The column indices must stay exactly as they are, 3 and 0 at level 1 and 4 and 1 at level 2, so the level-2 shift is preserved. LinkButton1 uses ToString directly and does not parse, so a NULL there gives an empty label rather than an exception. I am leaving it alone. LinkButton3 is already fully guarded. Other report pages parse the same kinds of nullable quantities, so they probably need the same treatment, and each should be checked.

A test should cover a filter with no master rows and confirm that LinkButton2 equals the detail inert sum, or "0" when both sides are empty, at both levels. It should also cover the normal case, where 1200 from the master plus 300 from the detail still shows 1500.